Syncing the Hill's product list to an agency can leave that agency with a partial or empty list: if any insert fails, for example because a code is too long for the agency's column, the old list is already gone. A failed sync should leave the agency's list untouched.

Today SyncProd runs DELETE FROM hills_product, then inserts each listed product that has a code, folding the results into bOk. Each statement stands on its own, so an insert that fails after the delete has already run leaves the agency with only part of the list. The caller sees false, but the damage is done. I'll wrap the work in a transaction. START TRANSACTION comes first, then the delete, then the inserts, and at the end COMMIT when bOk holds and ROLLBACK when it doesn't. The result of that final statement also feeds into the return value. Checking every row before deleting would not cover other insert failures, like a lost connection, so the transaction is the sturdier fix. This probably depends on hills_product using a transactional storage engine on the agency side, which still needs a look. The doc comment should promise that the list is left as it was on failure.

In the test I'll seed the agency with a single 'OLD' row. Then I'll add a product with a 51-character code, which should be longer than the agency's column. I'll assert that SyncProd returns false and that GROUP_CONCAT(code) still reads "OLD".